In the jigsaw gallery's puzzle-start code, the local variable that holds the per-size count sent to analytics is named as if it counted completed puzzles. It actually holds the count of puzzles started, and it is reported with the completed flag set to false. A comment has to warn readers that the name is wrong. This misleads anyone reading or changing the analytics code. They could mix up started and completed reporting. Please make the name and comment describe what the value really is, without changing what gets counted or reported.

Right now, after loading the puzzle texture through JigsawUIManager, the method declares a local int called jigsawCompletedCount, set to zero. Each difficulty case (Easy, Medium, Hard, Experimental) loads its prefab and calls SetUpPuzzle on JigsawPuzzleController. It then increments the matching counter on JigsawUIManager: FourPiecesStarted, SixPiecesStarted, EightPiecesStarted or TwentyPiecesStarted. The local takes that incremented value. If an EventsManager exists, the local goes to AnalyticsJigsawGamesStartedOrCompleted along with the size, false and the current realm. So the value is always a started count. The comment above the declaration says as much: "Despite its name, this holds the per-size start count."

The problem is only the name. AnalyticsJigsawGamesStartedOrCompleted serves both events, and the boolean picks which one. A variable called "completed" feeding the false path invites someone to copy it into completion code, or to "fix" the flag to true. The comment is a patch over a bad name. Renaming the variable lets the comment go back to just describing the value.

I'll rename it to jigsawStartedCount. That matches the JigsawUIManager properties it copies (the ...PiecesStarted family). I'll shorten the comment to say it is the per-size start count, reported with the completed flag set to false. One alternative is to drop the local and pass the property straight into the analytics call. That would change the structure of four cases for no gain, and the local reads clearly once it is named right. Another alternative is to hoist the shared increment-and-report logic out of the switch. That is a bigger refactor and goes beyond fixing a misleading name. I'm keeping the scope to a rename.

There are two uses in each case: the assignment after the increment and the argument in the analytics call, across four cases, plus the declaration. I need every one of them. A missed one would not compile, so the compiler catches it. The default branch, per the existing comment about unlisted values, probably does nothing with the local; I should confirm it doesn't reference the old name. The initial zero stays. The variable is local, so no serialized field, inspector value or other file depends on its name. The analytics arguments, the order of increment then read, and the EventsManager null guard all stay the same.

Nothing else should need to change, since the identifier is confined to this method. The other half of the analytics, where completions are reported with the flag set to true, probably lives elsewhere, maybe in JigsawUIManager or the puzzle controller. I'll take a look there to check whether a local there carries a similarly confusing name. I won't touch it in this change.

A test should confirm that behavior is unchanged. Starting a puzzle at each difficulty should increment exactly the matching ...PiecesStarted counter by one. When an EventsManager is present, the analytics call should receive the right JigsawSize, the post-increment count and false. With no EventsManager, the counter should still increment and no call should be made. Repeated starts at the same size should report one, two, three, showing the count lives on JigsawUIManager rather than resetting with the gallery.